Any watched folder that checks its exclusions throws NotImplementedException, so observation fails. Each watched folder should honour the excluded folder and file patterns from the program's settings. Those are global, user-edited exclusions, and they must apply to every watched folder.

The class carries IncludeExisting and DelayTime, plus two XmlIgnore properties, ExceptionFolderRegexArray and ExceptionFileRegexArray. Both currently throw NotImplementedException, so any caller asking a watched folder which paths to skip crashes. The exclusions are meant to be global program settings rather than per-folder data, and they already live in ResMgr.Params as ExceptionFolderRegexArray and ExceptionFileRegexArray.

So each getter should return the matching array from ResMgr.Params instead of keeping its own copy. Reading through on every access means edits to the settings take effect without rebuilding any watched-folder object. XmlIgnore stays, so the patterns are not written again into each serialized entry. I'll add doc comments saying the exclusions are shared by all watched folders. One edge case is ResMgr.Params being unset, or its arrays being null, during deserialization or tests; I should check what Params returns before it is configured. A test should set exclusion patterns in ResMgr.Params and confirm that any watched-folder instance returns those same arrays.